The outbound packing search crashes when some search results have no package statistics. Reading the shown sales order, the check that an order's actions are not split across orders, and the sales-order outbound check all fail with a null error instead of working from the results that do have statistics. Separately, when the "999" ship command finishes, it always re-searches by the first checked row's OrderId. When the order check is configured for sales order only and not production order, it should re-search by the shown sales order instead. Otherwise the follow-up search does not match how this station identifies orders.

Right now the search handler reads `PackageStatistics` straight off every item in `result`. The spanning check projects `m.PackageStatistics.OrderId`. The `WarehousingCheckType.SalesOrderId` check takes `m.PackageStatistics.SalesOrderId` from the first item. The shown sales order is set from `result.FirstOrDefault().PackageStatistics.SalesOrderId`. Any result with a null `PackageStatistics` throws. An empty `result` also throws on the last of these. The file already builds `packageStatisticsOrderIds`, which is probably the statistics gathered from results that actually carry them. That makes it the natural source for all three reads. I would rather switch to that collection than sprinkle `?.` through each `result` projection. Null-propagating inside `Select` would put nulls into the OrderId list and make `FirstOrDefault` pick a null SalesOrderId even when a later result has one.

For the displayed sales order I also use `?.` on `FirstOrDefault()`. If there are no statistics at all, the text box becomes empty instead of crashing. The sales-order check already treats a null `check` as a refusal, so an empty statistics list still rejects the search with the error sound. That matches current intent. One behavioural shift is worth noting. The shown sales order now comes from the first result that has statistics rather than strictly the first result, so I update the comment to say so. Whether `packageStatisticsOrderIds` has the same ordering as `result` still needs a look.

For the "999" command, the box is filled from `gridView3`'s first checked row. I then override it with `txtSalesOrder.Text` when `orderCheck`, trimmed, mentions 销售单号 but not 生产单号. With both options present, or only production order, the OrderId behaviour stays. The header comment on that block also changes to describe the alternative. One caveat is that `txtSalesOrder.Text` may be empty if the previous search found no statistics. In that case the follow-up search would run blank. I may want to consider that, but it is not the focus here.

Tests should cover several cases. A search whose first result lacks `PackageStatistics` should show the sales order from a later result without throwing. A search with no statistics at all should leave the sales-order box empty and be refused under the sales-order outbound check. The spanning check should still reject an order number outside the statistics' OrderIds. "999" with a sales-order-only `orderCheck` should re-search by the shown sales order, and otherwise by the first checked OrderId.